The fill-handling code in the presentation converter is hard to read. Its gradient, bitmap and group-bitmap branches, and its parent-style opacity lookup, are full of local variables that only re-alias `runtime`, `contextNode`, `output` or a node sequence. Some of these are even reassigned to the object they already hold. A reader has to trace each alias to see that nothing changes. I want these paths to read plainly, with no change at all to the markup they produce, so the logic can be reviewed and maintained without that noise.

Each fill branch in this method follows the same pattern. It copies `runtime` into a branch-local (`gradientRuntime`, `bitmapRuntime`, `groupRuntime`), and in the bitmap branches it also copies `contextNode` (`bitmapNode`, `groupNode`). It calls `XmlQueryNodeSequence.CreateOrReuse`, stores the result in a field such as `gradientNames`, and then aliases that field twice: once as a "target" for `AddClone`, and once as a "list" passed to `ct` or `cr`. After `AddClone` the target is reassigned to the very sequence it already points at. All of this is reference copying. No alias is ever pointed at a different object, so every one of them is the original under another name.

The cause is only readability. Nothing is broken, but the aliases hide the simple shape of each branch. That shape is: read the name attribute into a sequence, take the text before "%" from the opacity attribute, collect repeat values for bitmaps, then hand off to `ct` or `cr`. The parent-style loop has the same noise. It fetches `runtime.XsltFunctions` into `library` on every style iteration. The opacity writer copies `output` into `valueOutput` and `runtime.XsltFunctions` into `formatLibrary` for a single call. At the top of the method, `runtime.Output` is also read into a local `output`. I still need to confirm nothing in that method reads it before I drop it; the compiler will tell me if something does. The `output` used further down, in the parent-style opacity writer, is a separate variable that stays.

I could keep one alias per branch and drop only the pointless reassignments. That would still leave two names for one sequence and invite the question of why. Inlining straight to `runtime`, `contextNode` and the field sequences is simpler and matches what the calls already take. For `runtime.XsltFunctions` I would call the property at the use site. The old code already read it once per style iteration, so the number of reads per iteration does not change. The property probably returns the same library instance each time, and that is worth a quick check.

The edge cases to preserve are the ones the comments already describe. When the name attribute is missing, the sequence stays empty and is still passed on. The repeat list may hold zero, one or several values gathered from every properties element of the style. `grpFlag` must be exactly "true" for the group path, so "True" falls through to the plain bitmap branch. An unnamed style leaves `styleNames` empty, so `EqualityOperator` returns false and that style is skipped. None of these depend on the aliases. `contextNode` is never reassigned in these branches, because `SyncToNavigator` only reads it and the style walk works on a clone. Passing `contextNode` directly to `cr` is therefore the same node that `bitmapNode` held.

Nothing else should need to change. The signatures of `ct` and `cr` stay the same, and so do the atomized-name indices and the output calls. The field-level navigators and sequences are still created and reused exactly as before.

A test should pin down output equivalence on each path. A gradient shape with opacity "40%" should pass "40" and its gradient name through. A bitmap shape with a shapeCount of 3 should produce the "bitmap3" id with its image name and every repeat value. A group bitmap with UniqueId "12" should produce "grpbitmap12". A shape without a name attribute should still render, with an empty sequence. A shape whose parent style has an opacity should write the same alpha `val` string as before. Comparing the full generated slide XML before and after is the most direct check.